Other screens and shared helpers in the same assembly cannot reach the base form's main display panel, because it is only visible to subclasses. They need access to it so they can lay out or inspect the screen content. Stale using directives that no longer resolve should also go.

The base form in DrawingManagementCommon.FormControl holds the whole screen's layout in a field named panel, a StecPanel, declared protected. Only derived forms can touch it. Code elsewhere in the assembly that is not a subclass probably needs to reach it, such as helpers that walk a form's controls. The narrowest fix is to widen it to protected internal. That keeps subclass access and opens it to the assembly without making it public or adding a wrapper property, and no existing subclass code breaks.

The file also imports DrawingManagementCommon.BizLogic and DrawingManagementCommon.Consts, which nothing appears to use. The other files are dropping similar dead usings, so I drop these too. Before I do, I check that no type in this file comes from either namespace. A build is the real test here: whether derived forms still compile, and whether a same-assembly caller can read panel.